In the Intel HEX loader, the variable that holds the current segment base from extended segment address records is named `iep`. The name says nothing about its purpose, so the overflow check and the flash buffer writes are hard to follow. It should get a descriptive name, in line with the file's Italian naming, and the loader's behaviour must stay exactly the same.

The loader reads each record. On a type 0x02 record it takes the 16-bit segment value, shifts it left by 4 and stores it in `iep`. For data records it adds that base to the record offset, both to check the total against FLASHSIZE and to index into FlashBuffer. The comments next to these spots already say "segment base", but the variable name gives no hint of that. Anyone reading the bounds check `(offset+iep)+NBytes>=FLASHSIZE` has to look back at case 0x02 to work out what `iep` is. I'll rename it to `baseSegmento`, which fits the Italian identifiers like `nome`, `linea` and `NLinee`.

This is a pure rename. The declaration keeps its type and its initial value of 0, and the three places that use it change together. The shift, the comparison and the indexing arithmetic stay exactly as they are. It is a local variable, so nothing outside the method is affected. A regression test should load a HEX file with an 0x02 record, for example segment 0x1000 giving base 0x10000, and check that the bytes land at the same FlashBuffer addresses as before. It should also check that a record ending at or beyond FLASHSIZE still triggers the overflow message.